Several Skyrim SE implementation classes reach the framework's game info registry through the bare name `Main`. That name is fragile: a same-named type or member in a closer namespace or import could capture it. I want each `TypeInfos` lookup to always reach the framework's own registry, with unchanged results.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and reads its metadata through `Main.GameInfo.GetTypeInstanceInfos(14338u)`. The simple name `Main` is resolved by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. So anything called `Main` in `Implementations` or `SkyrimSE` would probably win over `NetScriptFramework.Main`, but something brought in by the broad `GameInfo` import could not, since that file-level import is checked only after the members of `NetScriptFramework`. I could add a using alias for `Main`, but an alias declared at file level is probably checked only after the members of the enclosing namespaces, so it would not reliably win. Writing `NetScriptFramework.Main` in full is more direct. I also narrow the namespace import to an alias for `GameTypeInstanceInfo` alone, so no other `GameInfo` names leak in.

The sibling implementation classes need the same qualification on their `TypeInfos` properties, so the lookup is consistent everywhere. The file still needs a check that `GameTypeInstanceInfo` is the only `GameInfo` type it uses. The comment's behaviour, where the list is fetched again on every read, stays as it is. A test should pin down that the project still compiles. It should also check that `TypeInfos` returns the same list as before for id 14338 and for the other ids.